Finishing the first part of the demo by going to bed on the first night shows the end-of-demo screen and records the FinishedFirstPart Steam stat. The player cannot yet continue from there into the training the end screen announces. Leaving that screen with Escape should return to the main menu with the unlocked second card. Picking that card should start the digital training world on Day 26, "A Cheetah Cross <Simulation>". This matters because the end of the demo promises the training, and the path from the unlock to actually playing it has to work in one session.

The existing test plays a new game up to bed and then waits. It asserts afterwards that the active world is EndOfDemoWorld and that the save reads day 1 at time ratio 1. It calls RoadGame.ConsumeShowUnlockedDemoOnMainMenu itself so that the unlock request does not reach the next test's main menu. That approach only checks the state while the run is parked on the end screen, so it cannot cover what the player does next: going back to the menu and opening the unlocked card.

I want the same scenario to continue past the unlock. A fixed input string is not enough, because I have to read the world guid and the save's Day and TimeRatio at the exact moment the end screen appears. After Escape the active scene changes, and those values are gone. So I drive Play.Run with a callback that receives the output produced since the last step. It first drains the original script. Then it polls with "wait 30" until "[screen] Training unlocked" has been printed, records the end-of-demo world and time, and queues Escape, Enter on the menu, Down, and Enter. Once that queue is empty it returns null. The ended guard stops the run from recording twice or looping forever. Because the menu now consumes the unlock request in the normal way, the manual ConsumeShowUnlockedDemoOnMainMenu call should no longer be needed. I still need to check that no other test depends on that request being cleared by hand.

A few things could go wrong. The "Training unlocked" line might never print, which would make the polling spin, so the unlock screen has to log it reliably. The Down press has to land on the second card only after the menu is interactive, which is why the waits sit between the steps.

The test should still check the first-night line, EndOfDemoWorld and (1, 1f), now using the captured values. It should also check a screen that shows both "Day 26" and "A Cheetah Cross <Simulation>", that the final world is VrTrainingWorld, and that "[log] World 'DigitalTraining' created" is printed. The existing check that the menu music stops before the stat is recorded stays as it is.